The sound manager quietly hides broken setup. A missing AudioSource gets patched over or makes PlaySound do nothing, and a sound with no clip plays whatever clip came before. Misconfiguration should surface right away, so every sound reliably plays its own clip.

Right now Awake falls back to GetComponent<AudioSource>() when Source is unset, and PlaySound returns early if Source is still null. PlaySound also assigns a clip only when the index cast from SoundList is below Clips.Count and that entry is non-null. When the check fails, Source.clip is left as it was, and the previous sound is probably replayed at the new position, volume and pitch. That is a wrong result with no error. The same kind of guard appears in CameraManager, VehicleManager and TrafficLaneManager, and those are being tightened too.

I could log a warning inside each guard, but that keeps the silent path. Instead I want Source and Clips treated as required inspector wiring. PlaySound will index Clips[(int)Sound] directly, so a short list throws, and a null Source faults at its first use. A null list entry now clears the clip instead of reusing the old one. Tests should check that each SoundList value plays its own clip in a properly wired scene.